Several fields in the GCFieldsAllUsers search request are declared as list types (pCSList) even though each carries a single text value. The fields are searchJobId, searchRequestId, querySource, queryType and searchPrimarySecondary. Because of this, the message layer treats these values as lists. A job id or query type then does not round-trip as a plain string, and clients setting or reading these fields get the wrong shape. These five fields should be plain strings. The field lookup and the full field list must agree, and field ids and the other flags must not change.

GCFieldsAllUsers describes its fields in two places. The first is a lookup that switches on a case value and then compares fieldId to return an Fdef. The second is getAllFields, which builds the complete list. Today five entries are typed PrimitiveType.pCSList in both places: searchJobId (11640048), searchRequestId (15215426), querySource (9484035), queryType (5077026) and searchPrimarySecondary (11173722). Neighbouring fields that also hold single text values, such as previousQuery, language, sortBy, keyWords and userName, are already pString.

The problem is the declared primitive type. The serialization layer probably uses the Fdef type to decide how to encode or parse a field. A pCSList field is likely split or joined as a separated list rather than kept as one opaque string. A search job id or request id is a single token. Treating it as a list is wrong at best, and it could mangle a value that contains the separator. So the fix is the type in the Fdef, not anything in the callers.

I am only changing the PrimitiveType argument from pCSList to pString for those five fields. The name, the numeric id and the two boolean flags stay exactly as they are. The alternative would be to keep pCSList and have consumers join the list back into a string. That would push the mismatch out to every user of the message and leave the metadata lying about the field. Other generated message classes in the project are getting the same treatment right now: restoreScript moves from tList to tString, eSXAutodiscoverSubClientsList from CICLIST to STRING, and several ValroRen fields from STRINGARRAY to STRING. Keeping this class in line with that pattern is better than adding a special case.

Both the lookup and getAllFields have to change together. If they drift, code that walks getAllFields and code that resolves a field by id would disagree about the type. I need to hit every occurrence of each field. searchJobId appears under case 8 and as the first entry in getAllFields. querySource appears under case 5. searchRequestId and queryType appear under case 6 alongside options and filter. searchPrimarySecondary appears in the block with searchAppTypes and lemmatization. The filter field under case 6 is already pString, but its fourth argument is true, unlike the five I am touching. I leave it alone. A field that is pCSList elsewhere in the class but not in this set should not be swept up by a blanket replace. I will target these five names specifically.

One edge case is existing persisted or in-flight data that was written while these fields were lists. If the old list encoding differs from a plain string for single values, readers may now see separators inside the string. It probably needs a look whether any stored messages or peer components still expect the list form. The other peers being regenerated in the same sweep suggests the schema side already treats these fields as strings.

A test should resolve each of the five field ids through the lookup and assert the returned Fdef has type pString. It should also check that the name, id and flags are unchanged. It should do the same for the matching entries in getAllFields and assert the two sources agree. A round-trip test should set searchJobId to a value containing a comma, serialize, deserialize and confirm the exact string comes back. That pins down that it is no longer split as a list.